When a chest or corpse is looted, the loot screen has no quick way to move everything into the party's inventory. The player has to handle the items one by one. A "Take All" button should move every loot item into the party stash at once, hide itself afterwards, and refresh the stash view.

Today the world test opens loot with MultiBtn_clicked(6) and checks the gold gain and the first loot item ("long sword"). It then leaves via mgr.return_from_inventory() without taking anything. On the handler side, nothing moves the whole lootitems list into party.partyinvitems. I'll add a handler, LootTakeAllBtn_clicked, for the existing LootTakeAllBtn. It clears any item highlights first so no stale selection points at moved items. It appends the loot in order, empties lootitems, redraws the loot slots, and hides the button. Because the stash grows, it also needs check_invstashstart_is_valid before redrawing the stash page and the items.

The test should drive this through the scene like a real click, not by calling methods directly. It records the stash count first and clicks Take All. Then it asserts that the button and loot slot 0 are hidden and that stash slot pic at the old count is shown. Next it returns through check_for_return_from_inventory and waits briefly. Finally it asserts that the World is active and that "long sword" then "copper ring" sit at the end of partyinvitems, in their loot order.